In GameHandler, a few places build zero vectors and no-rotation values by hand, for example `new Vector3(0, 0, 0)` and `Quaternion.Euler(0,0,0)`. This is noisy and reads differently from the usual Unity idiom. Use the engine's built-in constants so the intent is obvious. Gameplay must not change.

Two spots in GameHandler spell out neutral values manually. The map generation code sets the local `spawnpoint` from a freshly constructed `Vector3(0, 0, 0)`. The revive path resets `_player.transform.rotation` with `Quaternion.Euler(0,0,0)`, just after placing the player one unit above and one unit forward of `lastplatform`. Both produce the neutral value. `Vector3.zero` is the same zero vector, and `Quaternion.identity` is the no-rotation quaternion that Euler of all zeros yields. I'll switch both to those constants so a reader sees "origin" and "no rotation" at a glance. It also skips an Euler conversion on revive, though that cost is negligible.

I'm not touching the position expression built from `lastplatform` or anything else in the revive flow, such as `Time.timeScale`, `SecondTryAvailable` and the panel. This stays a pure readability change. No behaviour changes, so there's no new test to write. A quick manual revive, checking the player faces forward at the expected spot, plus a normal map generation run are enough to confirm nothing moved.